The shared Calculator graphic class (and related types such as SizeAndLocationClass, DiggingModes_ZalriViaGPS and NewBucketWizard_TemporaryStore) now lives under the ZalriVia namespace. References across the controls and forms still use the old paths. Update them so the project builds and every consumer uses the new location.

The MenuPictureBoxButton constructor for text-only radio buttons still types its last parameter as DrawingClasses.GraphicClasses.Calculator. Other callers, like the calibration forms, the centimeter-to-meter calculator form, the digging form and the Helmert projection form, are moving their calculator fields to ZalriVia.GraphicClasses.Calculator. If this constructor keeps the old type, those callers would no longer match its signature, so the parameter has to follow the same move. I give the fully qualified name, as the neighbouring files do, instead of adding a using directive. The comment at the top of the constructor body already points at a using statement elsewhere in the file, and a new import could be ambiguous with the old DrawingClasses namespace.

Only the type reference changes. The body and the stored reference stay as they are. I still need to check the other constructors in this file, and the field that holds the calculator, for any remaining DrawingClasses.GraphicClasses.Calculator uses. A clean build of the whole project is the real check, along with a quick run that opens a calculator from a menu button.